The paint code in LogView names its local palette variable with a capital P (holding Theme.P). That breaks the usual C# rule that locals are camelCase, and it is easy to mistake the variable for the Theme.P property or a type name. Toast has the same problem, and other controls and the merge core use unclear local names such as seg2, name2 and nm. I want the local naming in LogView's painting to follow normal C# convention, consistent with the rest of the controls. Behaviour and rendering must not change at all. The goal is code that is easier to read and review.

LogView's paint handler takes Theme.P into a local named P. It then reads colours from it in several places. It uses TextMuted for the empty-state clock icon and the "等待任务开始…" text, and for the timestamp and the scrollbar thumb. It uses Success, Warning, Danger and Accent in the switch that maps a log level to a dot colour, and Danger, TextPrimary and TextSecondary in the conditional that picks the message colour. A PascalCase local is not a bug. It does shadow the look of Theme.P, though, and reads like a property or a type, which is confusing next to calls like Theme.FontSmall. Other files use or are getting a lowercase p for the same palette; the progress bar's painting already reads p.Accent.

The fix is to rename the local to p and update every use inside the method. I won't drop the local and call Theme.P at each use. Caching the palette once per paint keeps the calls short and keeps every read of a frame on the same palette object, which matters if the theme can change between calls. I'll also leave the property name Theme.P alone, because it is used widely and renaming it would spread the change far beyond this cleanup.

The edge cases are about getting the rename complete. Every P. inside the method has to change: the empty-entries branch, the level switch with its default arm of TextMuted, the nested ternary for the message colour, and the scrollbar fill that runs when MaxScroll is positive. If one is missed it won't compile, since P no longer exists, so the compiler catches that. I have to be careful not to touch anything outside the method named P or Theme.P itself.

Alongside this, Toast gets the same P to p rename. The progress bar's seg2 becomes segment. In the merge core, two header-copy blocks use name2 and nm for the trimmed header text, and both become headerName; they sit in separate scopes, so using one name twice is fine. One control file drops an unused System.Windows.Forms using. No test should change. A build plus a visual check that log rows, level colours, the empty state and the scrollbar thumb look the same is enough. An existing merge test that copies header names should still pass unchanged.